In the integer-number eating logic, the local flag that holds the eateable's sign is named as if it held the eater's sign, and a comment has to explain the mismatch. Rename it so the name says what it holds, with behaviour left unchanged.

In this method, `isEaterPositive` starts as true and is overwritten with `eateableIntegerNums.IsPositive` when `_eatbl` has an `IntegerNums` component. It is then compared against `nums.IsPositive` to set `differentSign`. So the value is the eateable's sign, not the eater's. The existing comment admits as much, which shows the name misleads anyone reading the sign comparison. The eater's own sign is `nums.IsPositive`, and that is also cached in `isPositive`, so the old name invites confusing the two.

I'll rename the local to `isEateablePositive` and shrink the comment to the one fact still worth stating: it defaults to positive when the eateable has no `IntegerNums`. Neither the initial value, the null check nor the comparison changes. The variable is local, so nothing outside the method is affected, though I'll check the rest of the method for any later use of the old name. No new test is needed. Existing tests covering same-sign, different-sign and missing-component eateables should still pass.